Nothing pins down what buscarFaturasClientes returns for a client with several receivable titles on one invoice. Cover it so the row's invoice number, total, amount paid and balance stay correct after later changes to the invoice queries.

The test class already covers the supplier side, with BuscarFaturasFornecedor and RefazValorFaturaFornecedor checked per passenger. The client invoice search in cContas.buscarFaturasClientes has no equivalent test, so how it sums titles under one invoice is not pinned down. I add a test next to the supplier one. It uses the existing helpers: Pessoa creates a client, Conta creates two receivable titles on invoice 97960 (300 and 200), and Pagar pays 100 of the first.

I call buscarFaturasClientes(cliente, true) and expect exactly one row, via Single. That way, two titles on the same invoice must collapse into one line, not two. The row should give Fatura 97960, ValorFatura 500, ValorPago 100 and Saldo 400. The balance must count only the partial payment across both titles. The meaning of the boolean argument still needs a look, and I probably need to confirm that true includes open invoices. I compare all four columns as one object array so that a mismatch in any of them shows up at once.